When saving imported items fails, the import dialog still closes as if it had succeeded. The error is only logged, and the results page shows partial data. A failed save should not be reported as a successful import, so users are not misled about what was actually imported.

At present, the save routine catches every exception, logs it through Logger.Error and carries on. The comment there says the results still hold whatever was gathered before the failure. The continuations that run after the background task on syncContext clear Importing and then set DialogResult = true without any condition. So a failed save looks exactly like a successful one to the caller, and the results page gets built from incomplete data.

I keep the logging, but I rethrow in the catch. That way the Task.Run task ends faulted and the code that builds the results is skipped. Each continuation then sets DialogResult = !t.IsFaulted, so it does not close with true. I prefer this to a separate success flag because the task already carries the fault, and ContinueWith still runs on failure, so Importing is still reset. Every import path needs the same treatment, including the ones in the sibling view model. Tests should fault the save and check that DialogResult is false, Importing is false, and no result properties are set. A normal run should still close with true.